The cost center annex edit page has three flaws. It can attach the stamp-changed handler more than once. After it warns that no client (Mandant) is selected and cancels, it keeps running the validation. Its Dispose override does nothing, so base cleanup never happens. The page should behave cleanly in all three cases.

In the constructor, after setting Description and Key, I create _LocalControlChangedEventHandler and subscribe it to surgeryStampControl.SurgeryStampTextChanged. If that wiring ever runs twice for the same control, LocalControlChanged fires more than once per edit. Unsubscribing the same delegate just before subscribing is a cheap guard, because removing a handler that is not attached does nothing. In the validation path, when no client is chosen, I show MessageDialog.ShowError and set e.Cancel = true. The code can still fall through to whatever follows the if/else. Returning right away makes the cancel final, so no later step can undo it or act on missing data. I would rather return than restructure the branches.

The Dispose(bool) override is empty, so the base class never releases its components and handles. Calling base.Dispose(disposing) restores that cleanup. I need to check whether the page owns other disposables, or should unsubscribe _LocalControlChangedEventHandler there. Tests should check three things: one change notification per stamp edit, cancellation with no further processing when no client is selected, and that base disposal runs.